When a dilution abort happens more than once, the abort status dialog misbehaves. Each per-abort window also listens for the controller's abort event, so a later abort runs the handler again inside every earlier window that is still alive. This can stack up extra windows and countdowns. Each abort should produce exactly one status window with its own countdown.

The constructor of this control wires its own handler, ShowDilutionAbortStatusDlg, to Controller.DilutorController.ShowDilutionAbortStatusDlg. The handler builds a fresh DilutionAbortMessageWindow for each abort, and that window is the same control type. Its constructor subscribes too, as the existing comment says. So every window created for an abort becomes another live subscriber. The next controller event then fires the handler once per live instance, and each of those creates yet another window.

The per-abort windows only need to show a countdown. They should never react to the controller themselves. Right after constructing m_abortMsgWindow, I unsubscribe its ShowDilutionAbortStatusDlg delegate from the controller event. The constructor stores the delegate in a field, so the instance I remove is the one that was added. Instances created elsewhere keep their subscription, and I update the constructor comment to say so. A test should raise the controller event twice and check that the second event produces one new window, not two. It should also check that the windows from earlier aborts do not run the handler when the event fires.